The image-to-segment conversion code is hard to read and review. Many locals have meaningless names such as num3, num4, num6 and a. Pi is written out as a long literal. Casts that add nothing clutter several calls. Because of this, it takes real effort to follow the column reordering, the bit packing, the polygon geometry and the point-in-polygon test. I want these parts to read clearly so that later fixes are easier to get right. Their behaviour must not change: the forward and reversed byte streams, the sampled colours and the exported output should stay exactly the same.

Several parts of this class share the same problem. In the reordering method, color and color2 hold the transposed grid and the rotated, reversed grid. num3 is the fractional start column, num4 is the column being read and a is the output column. In convertRawDataToBinary3Bpp, newSize is not a size at all. It first indexes into the expanded per-channel array, and then it counts down through encodedData as bytes are written. num4 is the byte being built. In the segment drawing loop, num2, num3, d and num5 are the mid-segment angle, that angle in radians, its cosine and its sine, and num6 and num7 are the step along x and y. In the colour sampling, num3 through num6 are the bounding box of the quadrilateral. In isInPoly, index, num and flag are the usual i, j and inside of even-odd ray casting.

I am going with renaming in place rather than restructuring. The comments already explain what each block does. Once the names match the comments, the code can be read on its own terms. Extracting helpers or replacing the Concat/ToArray accumulation would mix a behaviour-sensitive change into what should be a mechanical one. I want this step to be trivially checkable. For the same reason I am keeping the existing boundary behaviour of the start-column calculation exactly as it is. Whether the ceiling can reach Columns needs its own focused change.

Some expressions change form, so I need to make sure each one compiles to the same value. Math.PI is the same double as the 3.1415926535897931 literal, so getAFromPolygon and the radians conversion produce identical results. Dividing Math.PI by the int n promotes n to double, which matches the explicit cast I am dropping. Passing the byte channels R, G and B without the int cast is fine, probably because getValueFromColor takes an int and the widening is implicit; I should confirm that signature. Passing i and j to isInPoly without casting relies on the implicit int-to-double conversion. The Sort lambda without the Comparison cast can only bind to the Comparison overload. string.Format boxes the MyColor fields on its own.

Scoping needs one check. The second packing loop reuses the name n. The first loop's n goes out of scope when that loop ends, so the two declarations do not clash. In isInPoly, i and j are declared at method level, so there must be no other i or j in that method. In the sampling method, the bounding-box names must not collide with the existing x and y used for the clamped pixel read.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the method signatures stay the same. Callers of getAFromPolygon, isInPoly and the binary conversion are unaffected. The explanatory comments still describe the code correctly after renaming. I just need to make sure they don't refer to any of the old names.

A test should pin down that behaviour is identical. For a fixed input image and settings, rawData and rawDataReversed should be byte-for-byte equal to what the current code produces. Using 512 columns would exercise the documented start index of 384. convertRawDataToBinary3Bpp should be checked directly with known bit patterns in both the forward and reverse directions, to lock down the group order. isInPoly needs cases inside, outside and on a horizontal edge of a quadrilateral. getAFromPolygon should return exactly the same doubles as before for a few values of n and r. Finally, the MyColor ToString output should keep its "(a,r,g,b)" format.